Tapping on the mini map sends the wrong world position to the view model. The point passed on is offset by the original tap coordinates, so taps land away from where the user touched. Tapping should select exactly the world location under the finger.

OnTap in the mini map view takes a tap position in mini map units. It undoes the centring, adding mapSize*mapUnitLength/2, and undoes the scaling by map3DUnitWidth/mapUnitLength and map3DUnitHeight/mapUnitLength, which gives a world position. Then it adds that world vector to the raw tap position before calling viewModel.OnTap. The raw position is in mini map space, so mixing it into a world coordinate is wrong. The further the tap is from the origin, the further off the result is, and z also carries the tap's z.

The fix is to pass the converted vector on its own and drop the extra position term. I keep the conversion formula as it is, since it mirrors the marker placement. I also update the comment so it no longer says the result is added to the tap position. A test should check that a tap at the mini map centre, and one at a corner, map to the expected world coordinates with z set to 0.